In the patient history formatter, the local variable that holds history elements with no associated question is named todoPatientHistoryElements. The name reads like a leftover to-do and hides what the collection is. It should be named after its contents so the code reads clearly.

The code finds the PatientHistoryDetailPatientHistory entries whose QuestionUid is null. The comment says these are history sheets that were not added with a question and that they get tagged onto the end of the list. It sorts them by AnswerName in ascending order and passes them to FormatHistoryListDetails. The variable name todoPatientHistoryElements says nothing about that selection, and "todo" suggests unfinished work. I'll rename it to noQuestionPatientHistoryElements, which says exactly what the Find call returns.

This is a pure rename. The Find criteria, the sort, the reset of questionAndAnswer and userUnderline, and the arguments to FormatHistoryListDetails stay as they are. Since it is a local, only the declaration, the Sort call and the FormatHistoryListDetails argument need updating, and nothing outside the method changes. It fits the same cleanup that renames MagicallyCreateDXCode to CombineDXCodes. No behaviour changes, so the existing formatter output should stay identical and no new test is needed.